The loading page is not part of the start's scene 0, so a fresh start never builds it. The start should show the loading page with its copyright line, first from the built-in default and, after a sign-in and a restart, from the copyright text supplied by the title data.

Scene 0 builds the managers, then InfoPopup and AsyncSceneLoader, but never a LoadingPage. The only coverage of LoadingPage is a test that adds and fills one by hand at the end of an unrelated test, and then checks that copyRightInfoTxt equals DBMgr._copyRightText. That proves the page works on its own. It does not prove that a real start shows it. I add and fill LoadingPage in scene 0 right after AsyncSceneLoader, and I update the header comment to say scene 0 now also holds the loading page. I keep it in scene 0 rather than scene 1 because it belongs with the loader, which has to show it before gameplay or menus exist.

The test moves out into its own fact that runs on a fresh World.New(). Before any sign-in, the page should show DBMgr._copyRightText. After "tap AsyncSceneLoader.PlayAsGuest" and World.Restart(), it should show Backend.TitleData[Constants.TD_copyRightText], and that value must differ from the first output. I still need to check that the cached title data is really applied after a restart.